Many of the generated types' GetHashCode overrides write the FNV offset basis and prime as bare literals, in several spellings: -2128831035, (int)2166136261, 16777619 and 0x1000193. That is hard to read and easy to mistype. Every hash should take these two values from one shared definition, and every hash value must stay exactly the same.

Each override builds a hash in the same FNV style. It starts from the offset basis, then for each field it multiplies by 16777619 and XORs in the field's hash. In this file the expression is unchecked(-2128831035 * 16777619) ^ Data.GetHashCode(), then multiplied and mixed with HeightSpan and WorldSize. The seed is written as -2128831035 in some files and as an unchecked cast of 2166136261 in others. Those two spellings give the same int, and 0x1000193 is the same number as 16777619. So one Init and one Prime on FNV1Hash can replace all of them without changing any result.

I only swap the literals. The bracketing, the field order and the unchecked wrapper around the constant product all stay as they are. If Init and Prime are compile-time int constants, that product still needs the unchecked wrapper so it wraps instead of failing to compile.

Every file that uses the literals has to switch. That includes any not yet reviewed, so I should search for both seed spellings and both prime spellings.

A test should check that Init equals -2128831035 and Prime equals 16777619. It should also check, for sample instances, that GetHashCode matches the value the old literal expression gives.